The week-over-week comparison rows in this sales report are wrong whenever the list of weeks has gaps, meaning some weeks had no sales. The current logic assumes the week numbers are consecutive. After a gap, the comparisons attach to the wrong week or compare against data that does not line up. Each week after the first should instead be compared with the calendar week just before it, and that week should count as empty when it had no sales.

Right now the loop over Lt runs from 0 to Lt.Count - 2. For each index it builds #tempst{a} as a UNION of two pieces. The first is the current week's sums taken where dday equals Lt[a]'s dday + 1. The second is the negated sums of Lt[a]'s dday, labelled under dday + 1. That is only correct if Lt[a+1] really is dday + 1. When a week with no sales is missing from Lt, this goes wrong. The row for dday + 1 queries a week that has no rows, so it yields just the negated previous week. Meanwhile the real next week in Lt is labelled and compared only when its own predecessor happens to be in Lt.

I will anchor each iteration on Lt[a + 1] instead. Its dday becomes both the filter for the positive half and the label. The negated half reads dday = Lt[a + 1] - 1, which is the calendar week before. If that week had no sales, its group by returns no rows and the comparison shows the full current values, as if the prior week were empty. The other option, comparing against Lt[a], would compare non-adjacent weeks, and that is not the week-over-week meaning the report has.

The row count stays at Lt.Count - 1, and a single week still gives none. The first week in Lt gets no comparison row, even though its prior calendar week also counts as empty. I'll update the comment to describe this. Tests should pin down three things: consecutive weeks give the same output as before, a gap produces a row for the week after the gap containing its own sums unchanged, and no row is labelled with a week that had no sales. Whether week numbers wrap across a year boundary (dday - 1) still needs a look.